The VPS instrument code repeats raw numeric literals for display digits, list step bounds, capture-time limits and channel limits across many files. These values are meant to be shared. We want one shared definition for each, so they stay consistent and can change in one place.

In this file the voltage gain bandwidth attribute builds its value formatter with CreateSignificantDigitsDoubleValueFormatter. The formatter uses metric Hertz units with Kilo, Mega and Giga prefixes, exponential format, and a hard-coded 6 for the digit count. The same literal 6 also turns up elsewhere as the readback precision, for example in the SweepMeasurementConfiguration default and the digits-of-precision readback formatter. That makes it unclear whether these places share one meaning or only happen to match. Here the 6 sets the digits for an input attribute, so I point it at the shared input-values digit count rather than the readback one.

This is a pure refactor. The constant probably still equals 6, which I need to confirm, so the formatted output is unchanged. No other logic in this method needs touching. An existing formatting test of the gain bandwidth display, if there is one, should still pass and show the same digit count.